The relay-style drawing loop keeps a second index variable, p, that always holds the same value as o. In the ST branch both are i*2, and in the other branch both are i*3. Readers have to check that the two really match before they trust the code. It should use a single index per pole and draw exactly the same picture as before.

In the drawing code there is one loop per layout. In the IsST branch each pole has two posts. For each pole the loop computes o = i*2 and also p = i*2. It uses o to index volts and p to index _postPoints and _basePoints. The other branch does the same thing with a stride of 3. Because o and p are assigned the same expression in each branch, the duplicate is pure noise. Worse, it suggests that voltages and points might use different layouts. It also invites someone to change one stride later and not the other. I am removing p and indexing everything with o. The segment from _basePoints[o] to the off or on point is still indexed by i, since _offPoints and _onPoints hold one entry per pole.

I am not adding a helper, and I am not merging the two branches into a single loop with a variable stride. That would be a bigger restructuring than this cleanup calls for. Rendering must stay identical, so every index expression has to evaluate to the same value it did before. I still need to check whether the stride pattern matches how the posts are allocated elsewhere in the element. The same kind of redundant temporaries are being cleaned up in other element files at the same time. A meaningful test would be a rendering check for both the ST and non-ST layouts, with several poles, confirming that the drawing is unchanged.